The free-chips availability check in Profile uses the local names tb, ta and TStimeSpan. They don't say which value is the last claim, which is server "now", or what the difference means. Rename them so the calendar-day comparison reads clearly, with no change in behaviour.

The check builds a TimeSpan from freeChipsTime and another from SetupManager.ServerTime.Ticks. It subtracts their Days values and returns true when the result is greater than zero. The comment above it explains the rule: these are whole-day counts since tick 0, so a claim at 23:00 becomes available again at 00:00 the next day, and a never-claimed value of 0 is always available once server time is synced. The names tb, ta and TStimeSpan hide all of that, and TStimeSpan isn't even a TimeSpan. I'll rename them to claimed, now and daysSinceClaim.

This is a pure rename. The comparison, the > 0 threshold and the return values stay exactly as they are, so the midnight-boundary behaviour and the zero-tick case don't change. I'm not touching the stray trailing whitespace or the surrounding guard. A test, if any, should pin the existing behaviour: a 23:00 claim checked at 00:00 the next day is available, a claim earlier the same calendar day is not, and freeChipsTime of 0 is available.